When a card number is entered with separators (spaces, dashes, dots, slashes and the like), the stored encrypted card value keeps them, so decrypting gives "4111-1111-1111-1111" and not the plain digits. The stored encrypted value should always be the bare number, whatever formatting the user typed.

Right now the plugin trims mtccc_name into cardNumber, encrypts it with StringCipher.Encrypt, and stores the result in mtccc_creditcardencrypt. Only after that does it strip separators with the regex character class "[ -/._#]" before taking the last four digits for the token. So the masked token is clean, but the encrypted copy keeps whatever the user typed. Anything that later decrypts that field and hands it to the gateway, probably the subscription path, gets a formatted string. The simplest fix is to run the existing regex cleanup right after trimming, before encryption. Then the encrypted value and the token both come from the same normalized number. I don't need a second cleanup step or a new helper.

In that class, " -/" is a range from space to slash, so it also covers characters like "!", "$" and "&", not just the listed ones. That already applies today, so the token derivation behaves the same. The tests should pin down that a dashed card decrypts to "4111111111111111", and that a space-separated card still saves and subscribes successfully.